The retail sale page (019) needs to save a sale as a draft and finish it later. Today that does not work through the data layer. Every saved operation is written as Saved and books stock at once. Every operation read back is marked Saved, whatever state it was stored in. As a result a parked sale moves stock before it is finished and comes back looking like a completed document. Drafts should keep their Issued state when saved and when loaded, and they should move no stock until they are finalized. Ordinary documents should behave as they do now.

Right now the save path ignores the incoming state. It removes the old rows, takes the stock sign from `Operation.GetStockSign` for the operation type, and writes each non-zero line with `OperationState.Saved`, changing availability by that sign times the line's own sign when it has one. Afterwards it sets the operation's state to Saved. `LoadOperation` reads the header with a join on partners and always sets State to Saved. A draft therefore cannot exist in this layer. Saving one books stock, and loading one promotes it.

My fix is to treat `OperationState.Issued` as "draft" at save time. For a draft the type sign becomes 0, so every line's sign is 0 and availability does not move. The rows are stored with state Issued, and the operation stays Issued afterwards. I considered a separate draft table or a flag column, but the rows already carry a State column, so reusing it costs nothing. On load, the header query does not return state, so I'll look up the State of any row with the same OperType and Acct. If it equals Issued, the document loads as Issued; otherwise it loads as Saved. This lookup is an extra round trip per load, which I accept for now. It relies on every row of one document sharing one state, and the save path guarantees that by writing the same value to all rows.

The base `Save` in the operation class also has to change. It currently creates a new id whenever the state is not Saved, which would renumber a draft on every save. It should create an id only when the id is unset or the state is New. Tests should cover three things. Saving an Issued sale leaves availability unchanged and reloads as Issued with the same id. Finalizing it to Saved then books stock once. An ordinary sale still loads as Saved and moves stock.